Cancelling an open or save dialog after an earlier successful load or save does not abort. The action goes ahead with the previously chosen file, which silently reloads or overwrites it. Cancel should leave everything untouched, every time the dialog is used.

In `LoadAction`, `SaveToolStripButton_Click` and `ToolStripButton19_Click`, the code calls `ShowDialog()` on `od1`, `sd1` or `sd2`. It then treats an empty `FileName` as "user cancelled". That check only works the first time. The dialog keeps `FileName` from the last accepted choice, and Cancel does not clear it. So a later cancel still finds a non-empty name and carries on. Load resets `scanpage` and reloads. Save or `SaveToFileJpeg` rewrites the old file.

The smallest fix that keeps the existing check is to set `FileName` to `String.Empty` right before each `ShowDialog()`. Checking the returned `DialogResult` would be the cleaner alternative. I'm not using it here because it would mean reshaping every handler, and `LoadAction` runs under `On Error Resume Next`. The cost is that the dialog no longer pre-fills the last name, which I accept. Other handlers probably follow the same pattern, such as Save Text, and still need a look. A test should save once, cancel on a second attempt, and assert that the file's bytes are unchanged.